The networked geode/tether component in the False Son changes is hard to read. It has a private field with a triple-underscore prefix that holds the geode's network id. Several tether methods name their local variable for the tether VFX origin just "component". AddTetherOrigin also stores base.gameObject in a redundant local before using it. These names hide what the values are and clash with the conventions used elsewhere in the mod. The identifiers should be readable and descriptive, and runtime and network behaviour must stay exactly as it is.

The class keeps a GameObject reference to a geode and syncs it through a net id. The id lives in a private NetworkInstanceId field named ___geodeNetId. It is used in three places. The Networkgeode setter passes it by ref to SetSyncVarGameObject with dirty bit 1U. The initial-state branch of deserialization fills it from reader.ReadNetworkId(). PreStartClient checks IsEmpty() on it and resolves it with ClientScene.FindLocalObject. The triple underscore carries no meaning in this codebase. It only makes the field look like something generated or special when it is an ordinary private field, so I'll rename it to geodeNetId, which matches the style of the other fields like geode and num.

The tether helpers have the same readability problem in a smaller way. TetherToTarget, Untether and OnStartClient each fetch a TetherVfxOrigin into a local named "component". That says nothing about what it holds. AddTetherOrigin already uses tetherVfxOrigin, so I'll use that same name in all four methods. In AddTetherOrigin the line "GameObject gameObject = base.gameObject" adds nothing and shadows the inherited property name. I'll call AddComponent directly on base.gameObject instead.

I could go further here. I could pull the GetComponent-or-AddComponent pattern in OnStartClient into a shared helper, or merge AddTetherOrigin with it, since both assign tetherPrefab from this.tether. I won't do that now. Either refactor changes the call structure, and it's harder to confirm that behaviour stays identical. The goal is naming only, so every statement keeps its order, its conditions and its arguments.

Nothing about serialization changes. The field is private, so renaming it cannot affect the wire format. The read order in the initial state stays net id, regenerating, geodeActive, then num as a packed uint32. The setter still uses bit 1U, and PreStartClient still skips empty ids. The one real risk is a missed reference. I have to make sure all uses of ___geodeNetId are updated: the setter, the deserialize read, and both uses in PreStartClient. Since the field is private, the compiler will catch any leftover use inside the class, and no code outside the class can refer to it. I should still search the project once in case something reaches it by reflection or by string name, which would probably be unusual but is worth a glance.

For the locals, I need to watch for a name collision. A new local called tetherVfxOrigin must not clash with any field or parameter of that name in these methods. From the method bodies, the other names used are target, list, tether and num, so it's fine. In OnStartClient the local is reassigned after the null check, and the prefab is then set on the newly added component. The rename keeps that flow as it is.

Testing is mostly a compile check plus a multiplayer sanity run. A client that joins mid-run should still resolve the geode reference in PreStartClient when the id is non-empty. Tether VFX should attach on client start, point at the target in TetherToTarget, and clear in Untether. If there's a serialization round-trip test for the initial state, it should still pass unchanged.